The event-wiring code and COM attributes for the ELabelInfo control carry casts that do nothing: a value is cast to the type it already has, and combined type-library flags are wrapped in extra parentheses and cast back to their own enum. The compiler and analyzers flag these as redundant, and they make the interop declarations harder to read and review. I want these spots simplified so the warnings go away. The attributes must resolve to the same flag values, and connection-point setup must behave as it does now.

When the event helper initializes, it calls FindConnectionPoint on the container's IConnectionPointContainer with `out pCP`. It then assigns `pCP` to `m_ConnectionPoint` through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument has to match the parameter type exactly, so `pCP` is already an IConnectionPoint and the cast is a no-op. Dropping it does not change the assignment. The comment saying the ArrayList is created only after FindConnectionPoint returns still holds. A failing HRESULT still throws before `m_aEventSinkHelpers` is assigned, so the list stays null in that case.

The TypeLibTypeAttribute on ELabelInfoClass ORs FControl with FCanCreate. The one on _DELabelInfo ORs FHidden with FDispatchable. In both cases the result is cast back to TypeLibTypeFlags. ORing two values of the same enum already gives that enum type, so the cast and the extra parentheses add nothing. The one subtle point is overload resolution. TypeLibTypeAttribute also has a constructor that takes a short. Since the argument stays typed as TypeLibTypeFlags, the compiler still binds to the flags overload and emits the same attribute blob. I am only removing casts and not rewriting the expressions, so the flag values stay literally the same.

I am leaving the neighbouring attributes alone: ComImport, Guid, ComSourceInterfaces, ClassInterface and InterfaceType are already in plain form. Other places in this file probably use the same cast pattern, for example other TypeLibType or DispId attributes, and those still need a look so the cleanup is consistent. A test should check, through reflection, that ELabelInfoClass's TypeLibTypeAttribute.Value equals FControl | FCanCreate and that _DELabelInfo's equals FHidden | FDispatchable. It should also confirm that the build no longer reports redundant-cast diagnostics for these lines. If a host with the control registered is available, subscribing to an event should still reach a connection point.